The MBR partition-table walk in the Hyper-V recovery engine decides which entries are extended partitions and which types it supports by comparing the raw type byte against bare numbers such as 5, 15, 14, 6, 11, 12, 7, 1 and 4. Nobody reading the code can tell which file system each number stands for, and checking or extending the list means looking up partition-type codes by hand. I want these checks to name the partition types they mean, using the project's existing partition-type definitions. Detection and skipping must behave exactly as they do now.

Right now the loop over `objMbrPartTable.m_partition` makes two decisions from `m_bytPARTITION_TYPE`. First it treats an entry as an extended partition when the byte is 5 or 15, and that starts the EBR handling guarded by `f_bFirstEBRFoundFlag`. Later it passes over an entry when the byte is none of nine literals, and the comment there says the later entries in the table are still read. A few lines earlier the same byte is already cast to `VHDCommonStructures.PARTITION_TYPE` and stored in `objParMetaData.m_PARTITION_TYPE`. So the enum exists and is in use here, yet the branching ignores it and relies on numbers.

Nothing is broken in behaviour. The need is readability and keeping one source of truth. When someone asks whether NTFS or a given FAT variant is handled, they should be able to read the answer off the condition. I plan to compare against `(byte)VHDCommonStructures.PARTITION_TYPE.X` so that each side is a byte. I could instead cast the byte to the enum once and compare enum values, or test membership in a set of supported types. Both are tidier, but they reshape the logic and lose the one-to-one correspondence with the current conditions, which makes the equivalence harder to check. A straight substitution keeps the structure identical, including short-circuit order, and lets a reviewer confirm it literal by literal.

The risk is that a member maps to a different value than the literal it replaces. The second condition is a conjunction of inequalities, so order does not matter, but the set of underlying values has to be exactly {5, 15, 14, 6, 11, 12, 7, 1, 4}. I need to open the enum and check the value of each member I pick: `EXTENDED_WITH_CHS`, `EXTENDED_WITH_LBA`, `FAT16_WITH_CHS`, `FAT16_WITH_LBA`, `FAT32_WITH_CHS`, `FAT32X_WITH_LBA`, `NTFS`, `FAT12_WITH_LBA` and `FAT16_DOS3_1`. Some of these names are not what I would expect for the numbers they replace, so I have to choose each member by its value and not by its name. I also need to confirm that the enum's underlying values fit in a byte, so the cast cannot truncate anything. Type bytes that have no enum member still fail every inequality and are skipped as before.

In another file I am also cleaning up local names in the same spirit. I am renaming `Buffer` to `bytBuffer` and `value` to `iBytesRead` around the `ReadData` calls, which matches the prefix convention used elsewhere. These are pure renames inside their methods. I should check for any remaining uses of the old names within those scopes, such as the `GCHandle.Alloc` call and the BAT loop bounds.

A test should build an MBR image with entries of each type in the list and confirm that none of them is skipped. A type-5 and a type-15 entry should each set off the first-EBR path. An entry with an unlisted type, followed by a supported one, should show that the unsupported entry is passed over and the later one is still processed. The results should match what the current literal-based code produces for the same image.